The main Grid class is hard to read because its local names say nothing. In NextPosition, CheckIfCanISelectCurrentFingerTile and the selection-adding code, the adjacency lookup from vincles is held in variables called "array" or "grin". The tile-removal routine uses "indexAvaat", "lastScore" and "avatLastScore" for what are really a list index and two grid positions. The same logic in the tutorial grids is being given clearer names, and Grid should match them so the classes read alike. Gameplay must not change at all: same selection rules, same sprite updates, same connection creation.

Several Grid methods start from the same step. They take the tile's neighbours from vincles and filter out the ones already used. NextPosition checks against TRACK_POSITION, CheckIfCanISelectCurrentFingerTile checks against selectedPositionList, and the selection-adding branch checks against selection. The neighbour array is called "array" in the first two and "grin" in the third. Neither name says what the array holds: the positions reachable from the last tile. I want one descriptive name, possibleNextPositions, in all three. The tutorial grids are taking the same name, so a reader moving between classes sees the same concept named the same way.

The deselection routine is worse because its names mislead. "lastScore" is the grid index of the tile being removed, not a score. "avatLastScore" is the penultimate selected tile, and "indexAvaat" is just Count - 1. Grid_tutorial and Grid_tutorial_2 already call these gridIndex and penultimeTile, and are taking lastIndex, in their versions of this routine. I'll use exactly those names here so the three copies line up. The routine still reads the last two entries before RemoveAt. It still downgrades the counter and calculator using the removed tile's value and sets the counter text from the penultimate tile. It still unselects the removed tile and swaps its sprite.

While I'm in there, two small readability tweaks need no new names. The sprite assignment in two places wraps the ChangeSprite call in a redundant pair of parentheses, which I'll drop. CreateConnection guards with !(selection.Count > 1), which I'll write as selection.Count <= 1. For an int count these are the same condition, so the early return fires in the same cases.

I'm deliberately not extracting the repeated "neighbours minus already-selected" filtering into a shared helper, even though the three call sites invite it. That would be a structural change touching several methods' behaviour surface. The aim right now is names only, matching the sibling classes. A helper can come later once all grid classes agree on vocabulary.

Edge cases are about scoping rather than logic. Each rename is confined to a method body, and possibleNextPositions is reused in separate methods, not nested, so nothing shadows. In the deselection routine, gridIndex and penultimeTile must not clash with any field of the same name on Grid. That is worth checking before I settle on them, though I expect none. The routine still assumes at least two entries in selection, as it did before. I'm not adding a guard, because that would change behaviour and is outside this task. Other files only need the parallel renames already going into the tutorial grids. Grid's public method signatures stay as they are, so no callers change.

For verification, nothing new needs a test, but existing behaviour should be pinned. Selecting an adjacent unselected tile must still be accepted, and a non-adjacent or already-selected one rejected. Backing off the last tile must restore the previous counter text, unselect the removed tile and reset its sprite. CreateConnection must do nothing with zero or one selected tile and draw a connection with two or more. A compile plus a play-through of select, backtrack and connect covers it.